HexToBytes in TransferXmlHelper uses placeholder local names such as num and array. They say nothing about what each value holds, so the conversion is harder to read and review than it should be. Give the locals meaningful names and keep the behaviour exactly as it is.

HexToBytes takes the string's length and refuses an odd length by throwing a StatusException with InvalidTransferData. It then allocates half that many bytes and fills each slot by parsing a two-character substring in base 16 with Convert.ToByte. The locals are called num and array, which hides that one is the character count and the other the output buffer. I will rename them to length and bytes. That is a pure rename: no control flow, bounds, exception type or message changes. The odd-length check, the i += 2 stride and the i / 2 index all stay as they are. A non-hex pair still throws FormatException rather than StatusException, and this rename leaves that untouched.

The same renaming pass applies to HartProtocolHandler.ReadResponse and OperationService. Callers such as ReadResponse use BytesToHex, not this method, so no call sites are affected. The existing tests are the check here. They should still pass and pin the behaviour: "0A1B" gives { 0x0A, 0x1B }, an odd-length string gives the StatusException, and a non-hex pair gives a FormatException.